The cloud module carries a lot of clumsy code: temporary objects get copied into second variables for no reason, a method parameter is copied into a local of another name before use, a cast is applied to something that is already an XML node, an event handler is copied into a local and null-checked by hand, and one statement ends in a stray double semicolon. None of it changes behaviour, but it makes the AI recipe, workspace update and lab client paths harder to read and review. Tidy these spots so the code says what it does, with exactly the same behaviour.

In the AI handling path, the result object starts as a JObject named jo, gets a "Text": "Error" entry, and is then aliased to o, which the rest of the method uses. Further down, the message built for the lab client goes into jo1, which is aliased to o1 just to be passed to cloudCore.Client.ToLabClient. The workspace update copies the ShowMsg delegate into a local ShowMsgHandle and calls it only if it is non-null. ToLabClient(sender, socket, message) copies message into msg as the first thing inside its try. AIstart casts Info.InfoXml to System.Xml.XmlNode before reading InnerXml, and the request setup sets ContentType to "text/json" followed by an empty extra statement.

None of these aliases does anything, since each variable is assigned once and only read. I'll build o directly and add the same "Text" entry, pass jo1 directly, and rename the ToLabClient parameter to msg so the body keeps its existing references. The parameter rename doesn't touch callers that pass the parameter positionally. It is probably used as a WebSocket message callback, so I still want to check that no caller passes it as a named argument. Moving the copy out of the try makes no difference because a string assignment cannot throw. For the delegate, ShowMsg?.Invoke does the same thing as the copied local: it reads the field once, so a concurrent unsubscribe can't cause a null call. The await inside the argument still runs only if ShowMsg is non-null, which matches the old ordering exactly. I prefer it to calling ShowMsg directly the way the neighbouring method does, because that would drop the null check.

Removing the cast only compiles if InfoXml is already typed as an XmlNode or a subclass such as XmlDocument. I should confirm its declared type. If InnerXml were overridden there, dispatch is virtual anyway, so the value is unchanged.

There is nothing new to test. Existing checks should still pass: the AI response path returns the "Error" text on a parse failure, lab client messages still reach ToLabClient with the same filename and table fields, and the workspace update still shows the cloud reply when a handler is attached and does nothing when none is.